Every test site is built with the Galbenia.WebExportMode setting forced to "npoi". This means the default grid export to .xls is never tested as an application without that setting would see it. We want the default site to leave the setting out entirely. We also want a site that needs another mode, such as npoi2007 for .xlsx, to still be able to ask for it.

Right now the parameterless SysSite constructor chains to this("npoi"). The web.config writer always emits an appSettings entry for Galbenia.WebExportMode with whatever exportMode it was given. So every site carries an explicit export mode, and nothing exercises the path where the setting is absent. That absent case is the ordinary one for an application, and the xls test should pin it down. I'll make the default constructor pass null. When exportMode is null, the writer will skip the add element entirely instead of writing value="" or the text "null". An empty value might be read differently from a missing key, so it isn't a reliable way to mean "not set."

The explicit-mode constructor stays as it is. The new xlsx test builds its own SysSite("npoi2007") and should still get the key. The export tests should cover both cases. GridExportsToXls on the default site should confirm the application/vnd.ms-excel content type, the timestamped .xls filename and the sheet contents. The npoi2007 site should return an .xlsx with the spreadsheetml content type, and its data directory should be empty afterwards. I also need to check that nothing else relies on the default being "npoi".